The API client's naming is misleading and untidy. The method that fetches conceptions is called GetAccountConception, but it returns a list of conceptions, not anything per account. A local deserializer has a throwaway name, and the cache property is spelled "Instanse". Rename these so the code reads accurately, with no change in behaviour.

GetAccountConception returns a List<ConceptionModel>. Its name suggests a single conception tied to an account, so I'll rename it GetConceptions. The exception message it throws on a non-success status should use the new name too, so failure logs match the method. The log line still says "Getting account entities". That is also loose wording, but I'm leaving it alone in this pass. In the document validation path, the XmlSerializer local is named serializer1, and nothing explains the "1". I'll call it resultSerializer. The deserialization itself doesn't change.

This is a rename of a public method, so every caller has to follow. The diagnostics code that logs "Conception:" calls IikoApiClient.Instance.GetAccountConception and must be updated. Any other callers in the project still need a search. In the same sweep, the caches' misspelled Instanse becomes Instance, and each of its uses in the delete-acts handler changes with it. A compile check is the main guard. A small test could confirm that a failing response still throws IikoApiClientException with the updated method name in its message.